The serialization code for the layer/display settings in the BrileBex namespace is cluttered with throwaway locals. The deserializing constructor reads each decimal into a temporary before casting it, and the grid-colour fallback builds a named Color for each catch branch. GetObjectData parses every field twice and takes the type from a duplicate variable. The property setters copy `value` into a local before formatting it. This makes the code hard to read and easy to get wrong. I want it cleaned up so each value is read or computed once, with the same keys, types, defaults and formatting as today.

Reading the deserializing constructor, each numeric field follows the same pattern. `info.GetDecimal` goes into a local such as `i`, `h` or `v`, that local is cast to float, and a SerializationException falls through to a default in the catch. The grid colour block has two catch branches, one for SerializationException and one for InvalidCastException. Each declares its own Color local set to `Color.LightGray` and passes it to `ColorInput.ColorToHTML`. None of these locals is used again, so they add nothing but names.

GetObjectData has the worst of it. For transparency, zoom_h and zoom_v it calls `float.Parse` on the same control value twice, once for the value and once for a twin like `ztrans` or `zh`. The second copy exists only so its `GetType()` can be passed to `info.AddValue`. The booleans `grid`/`bgrid`, `layer`/`blayer`, `h_axis`/`bh_axis` and `v_axis`/`bv_axis` are each computed twice from the same "YES" comparison. The output is correct, since both copies always have the same type, float or bool. But a reader has to check each pair to be sure of that, and parsing twice is pure waste.

My plan is to inline the decimal reads straight into the cast, and to pass `Color.LightGray` directly in both catch branches. In GetObjectData I keep the single variable and pass its own `GetType()`. I considered passing `typeof(float)` and `typeof(bool)`, which the existing `typeof(string)` for GridColor would suggest. Using `x.GetType()` on the value that is actually stored keeps the shape of the surrounding lines, including the `h_axis_prefs.GetType()` calls. The runtime types are identical either way, so what gets written does not change. The setters for transparency, zoom_h and zoom_v just format `value` with `NumericInput.FormatInfo` and drop the `new_value` copy.

On edge cases, the exception behaviour needs care. Before, a missing key threw from `GetDecimal` on its own line, inside the same try block as the cast. After, the throw happens in the same expression, inside the same try, so the same catch still runs. Casting decimal to float does not throw, so no new exception path opens. In GetObjectData, a bad value in a control used to throw FormatException on the first `float.Parse`. It still throws from the one remaining parse, only without a redundant second attempt. The keys stay as they are, including "transparency", "zoom_h", "zoom_v", "GridColor", "grid_is_visible", "layer_is_visible", "h_axis_visible" and "v_axis_visible". Their order also stays the same, so previously saved data should still load.

No other file needs to change, because the public surface is untouched. Property signatures, the constructor and GetObjectData keep their names and behaviour. I should still probably search the project for anything that reads these keys by name, to confirm the serialized layout is all that matters.

A test should do a full round trip. Set distinctive transparency and zoom values and all the visibility flags, serialize, deserialize, and compare the result. A second test should build a SerializationInfo that lacks "GridColor", or holds a non-string in its place, and check the fallback gives the HTML form of LightGray. A third case with the numeric keys missing would pin down that the defaults still apply.